In DoBringToFront, the local variables that hold the foreground window handle and its thread id have unclear "s"-prefixed names. Their names should say what they hold, so that the attach/detach thread-input logic is easy to read and maintain. Behavior must not change.

DoBringToFront gets the foreground window with Win32.GetForegroundWindow and looks up its thread with GetWindowThreadProcessId. It attaches that thread's input to the current thread with AttachThreadInput, calls BringToFront, and then detaches. The locals are named sWindowHandle and sWindowThreadId, and the meaning of the "s" prefix is unclear. The comment above the calls talks about "the foreground window's thread", but nothing links that phrase to sWindowThreadId. Renaming them to foregroundWindowHandle and foregroundThreadId makes the code match the comment, and it sits naturally next to currentThreadId.

This is a rename only. The calls, their argument order, and the attach-then-detach sequence around BringToFront all stay as they are. I'm not touching how errors are handled or the IntPtr types, since that would be a different change. Both locals are used only inside this method, so nothing else needs to change. Existing behavior tests, if there are any, should still pass unchanged.